When a view frame grid is built with the overload that takes row heights and column widths, the grid does not sit centred on Center. Its bottom-left corner ends up one extra row and one extra column down and left compared with the count-based constructor, so every cell is offset by a full cell. Separately, building dimensions crashes when a dimension's references produce fewer than four points. The grid should be centred the same way in both constructors. Short point lists should still produce a dimension, drawing shorter witness lines instead of throwing.

The overload computes BottomLeftCoord by projecting Center onto the sketch plane. It then subtracts along UpDirection by 0.5 * rowHeight * Rows.Length + rowHeight, and along RightDirection by the matching column term. The existing comment admits the extra rowHeight and columnWidth. For 4 rows of height 2 the vertical offset comes to 6, where centring needs 4. The count-based constructor uses only the half-grid term. BottomLine and LeftLine are built from BottomLeftCoord, so the mistake carries through everything placed against those lines. The fix is to drop the trailing + rowHeight and + columnWidth terms and rewrite the comment to state the centred behaviour. I would not offset Center or compensate later in placement. The formula is the single source of the error, and matching the other constructor keeps both consistent.

In the dimension code, the block that has already compared _coords[0] to _coords[1] against ShortCurveTolerance then reads _coords[2] and _coords[3] with no guard. When there are fewer than four coordinates, that indexing throws. The two inner checks already fall back when the distance is too small and leave _coordLine0 or _coordLine1 null, and code further on handles that case. Probably it builds a stub witness line, which the new comment assumes. So the cleanest fix is to short-circuit each check on _coords.Count: more than 2 before touching index 2, and more than 3 before index 3. A missing point then takes the same path as a point that is too close. The comment needs a matching rewrite. I should still check that the null fallback really produces a sensible stub and does not throw later.

Some edge cases remain. With exactly three points, line 0 can form and line 1 falls back. With two points, both fall back. With fewer than two, the first comparison on _coords[1] would still throw, and I am not addressing that here. Whether it can happen depends on how _coords is filled, which I should look at.

Tests should pin down BottomLeftCoord for the size-based overload: with 4 rows of height 2 the offset along UpDirection should be 4. The test should also check that this equals the count-based constructor's result for the same grid. For dimensions, cases with three and with two coordinates should complete without an exception.